Two problems in the integration tests. First, several separate tests each start the web service host and run a full Provider().Sync() only to check one outcome of the same run: the uploaded member numbers, the copied member photo, the proxy cell phone, and the sync status times and message. That makes the suite slower than it needs to be. Second, the SaveImage check writes a single file once, so nothing covers saving a picture again under the same name with fewer bytes. The new file must hold exactly the new bytes, with nothing left over from the old one.

Each of these tests opens its own WebServices host and calls Provider().Sync(), the main sync test twice. The main sync test checks that 1001, 1002 and 1003 were uploaded and that the roster updates file no longer contains markup. RosterChangeReachesProxyAndStatusMoves does a second full sync to read Proxy.xml and the MFSyncStatus file. SyncPhotosUploadsMemberPhoto does a third full sync to compare Photos/ann.jpg with Images/1001.jpg. All three check the same first sync against fresh fixtures, so two of those runs are wasted work.

I will move the photo, proxy and status checks into the main sync test and delete the two standalone tests. I take DateTime.Now before the sync so that status.LastSend >= before still has its reference point. The checks that LastReceive and LastImport are at or after LastSend stay as they are, and so does the check that LastStatus contains "Get Updates from MF: Done;". I keep these checks ahead of the existing updates file assertions so that every check reads the state left by that single sync. The other option is a shared fixture that runs the sync once for the whole class. That would couple the tests through their order and through shared files, and other tests in this class sync again and expect roster edits to go through. One larger test is simpler. The cost is that the first failing assertion hides any later ones, which I accept.

The SaveImage check has a blind spot. It writes { 1, 2, 3 } once to a name that does not exist yet and reads it back, so any way of writing passes. The case that matters is a member whose photo is replaced by a smaller file. If SaveImage opens an existing file without truncating it, the old tail survives after the new bytes and the image is corrupt. I still need to look at how SaveImage writes before I know whether that happens now. If it does, it has to write with truncation, in the same change.

The test should first save eight bytes as photo.jpg, then save three bytes under the same name, and assert that the file at the returned path equals exactly those three bytes. I start both arrays with 0xFF 0xD8, the usual JPEG start, so the data looks like a real photo in case SaveImage or anything behind it looks at the header. I also assume the second call returns the same path as the first. If it picks a new name for an existing file, the test would pass without testing the overwrite, so I will confirm this when I read SaveImage. The File.Delete at the end remains for cleanup.

Nothing outside the test class has to change for the merge, since only the assertions move. What the merged test pins down is that one sync does everything: it uploads, copies the photo, updates the proxy, and advances the status in the right order. The SaveImage check pins down overwrite-with-truncate.